Temperature limits and unit-conversion factors are hard-coded as bare numbers in several places. The buffer table accepts -20 to 150 °C or -4 to 302 °F, °F/°C conversion uses 32, 0.555555 and 1.8 inline, and the temperature offset limits are ±40 °C and ±72 °F. These values are hard to find and easy to get out of step. They should be defined once and shared, with every accepted range and converted value staying exactly as it is today.

Today the buffer-table cell edit handler checks the entered value `j` against the literals -20..150 when `intTempUnit` is `Constants.TEMPERATURE_DEGC`, and against -4..302 when the unit is 33. The conversion helper computes `(dbValue - 32) * 0.555555` for °C and `dbValue * 1.8 + 32` for °F. Another file puts ±40.0 and ±72.0 into the temperature offset `CurrentLimitMax`/`CurrentLimitMin`. Nothing is wrong with the results. The problem is that the same physical facts are repeated as anonymous numbers across files, and `Constants` already holds the unit codes. So I'll add named entries there: buffer-table min/max for each unit, offset min/max for each unit, and the three conversion factors. Then I'll use those names at each site.

The values must stay identical, and that includes 0.555555 rather than an exact 5/9, so converted values don't shift slightly. The offset constants need to be doubles like the literals they replace. The inclusive `>=`/`<=` comparisons stay as they are. The literal 33 in the °F branch is a separate oddity I'm not touching here. It is probably meant to match `Constants.TEMPERATURE_DEGF` and is worth a look. Tests should check that -20, 150, -4 and 302 are accepted, that values just outside those bounds are rejected, that the offset limits are still ±40/±72, and that the converted values are unchanged.